The printing helpers that build receipts, time card slips and related documents carry a lot of noise. Values that are already strings get converted to strings again. Locals are set to an empty string and then overwritten straight away. Other helpers compare against bare numeric codes. This makes the formatting code harder to read and review, and it hides what each line actually contributes. Please tidy these spots so the code says only what it needs to. Every printed document must stay byte-for-byte the same as before, including padding, line breaks and which printer path is taken.

In this part of `PrintHelper` the time card slip builds its employee line by calling `ToString()` on `ZenrilinPrincipal.CurrentIdentity.EmployeeFullName` before `PadLeft`. The break summary line does the same with `timeCard.BreakSummary`. That value is already guarded by `string.IsNullOrEmpty`, so it is a string. The Windows receipt path passes `balanceSplit.ToString()` to `RawPrinterHelper.PrintDocument`. Further down, the gratuity section declares `msg` as `string.Empty` and then assigns it on the next statement. None of this changes output. It is just clutter.

The fix is to drop the redundant conversions and fold the dead initialization into the declaration of `msg`. For the two identity and time card fields this is trivially equivalent. `PadLeft` only exists on string, and the null check already assumes a string, so the calls behave exactly as before.

The one spot I need to check is `balanceSplit`. Passing it straight to `PrintDocument` only keeps behaviour if it is already a string, or if `PrintDocument` has a matching overload. If it turned out to be a `StringBuilder` and an overload accepted that, the printed text could differ, so I want to confirm the declared type first. I am deliberately leaving the `ToString()` calls on `ClockInDate`, `ClockOutDate` and `TotalTips` alone, because those turn non-string values into text and the formatting depends on them.

The same kind of tidy-up applies in the sibling helpers. There I fold dead `string.Empty` initializations into declarations and drop empty `""` concatenations. I also replace magic numbers with named values. `ReceiptPrinterType == 5` becomes `PrinterType.PdfReceipt`, `OrderType == 6` becomes `OrderTypeEnum.BarTab`, `Status == 1` and `2` become `OrderDetailStatus`, and `ReceiptCustomerInfoSize == 1` becomes `DocumentPrintSizeEnum.Large`. Each replacement must keep the underlying numeric value, so I will check each enum member against the literal it replaces. That matters most for the `OrderType < 110` and `< 99` bounds. A test should capture the full generated text of the time card slip, with and without a break summary and tip reporting, and of the server gratuity section, and check that both are unchanged. It should also confirm that the balance split still reaches the Windows printer with the same content.